The IRRT volume create action currently puts a "syncSetting" entry in its request even when the caller never chose one, because the default is Invalid and only Unknown is filtered out. The driver should see a sync setting only when one was actually picked. Separately, its strip-size check in Validate compares against a value that does not match what the strip-size conversion returns, so it no longer lines up with the driver's strip-size enum used elsewhere. Both should match the driver's definitions, so that requests stay clean and an unsupported strip size is still rejected.

Today Create() sets SyncSetting to IrrtSyncDomain.Invalid. Validate never checks it, and ToDictionary adds "syncSetting" whenever the value is not IrrtSyncDomain.Unknown. So an untouched action always sends Invalid to the driver. The intent is clearly "send it only if the caller set it", and Invalid is the sentinel that Create() uses. The fix is to compare against Invalid in ToDictionary, so that Manual and Automatic go through and the default is left out. I am not adding a Validate rule. A missing sync setting stays optional, and rejecting Invalid would break callers that rely on the default.

The strip-size check in Validate compares the result of ConvertToSsiStripSize with SsiStripSizeDomain.Unknown. The converter returns the driver's PsiData.managed_StripSize values, so the sentinel has to be PsiData.managed_StripSize.MANAGED_STRIPSIZE_UNKNOWN. The other volume-create actions need the same alignment. Their strip-size checks, and the RAID level and write-hole checks against managed_UNKNOWN and MANAGED_WRITE_HOLE_INVALID, move to the driver's names in step. ToDictionary calls the same conversion for "stripSize", so the comment there should name the new sentinel. The comments in Create() and ToDictionary also need rewording so they describe the new filtering and not the old one.

Tests should pin down three things. A fresh action from Create(), given valid disks and volume, produces a dictionary without "syncSetting". Setting Manual or Automatic makes the entry appear with that value. A strip size with no SSI mapping makes Validate return false, with "NewVolume.StripSize" as the field and the existing message showing the name and numeric value.